The add-in's account and registration helper no longer builds against the updated client types library. That library renames its registration, account-type, client-state and result enums. It also replaces the single "ready for service" state with two states: one for an unregistered account and one for a registered account that is disconnected. The helper needs to work with the new types so that registration, login, logout and error reporting behave as before. Registered accounts must still reach login, new accounts must reach registration, and the caller must still get the same kind of error codes.

Today the helper speaks the old vocabulary. It falls back to rsUnknown when no client exists and maps IsInternal to atExternal or atInternal. It treats csReady as logged in. The stage machine gates everything on csGoService: the credentials stage sleeps in 50 ms steps until the client reaches csGoService. Registration_Start demands a non-registered account in csGoService, and login start demands rsRegistered in csGoService. Logout fires only for states after csGoService up to and including csReady, and that test relies on enum order. Error paths use errInvalidClientStateForOperation and errPasswordNotSet, and they turn wrInvalidData into errInvalidData.

None of those names exist in the updated ClientTypes, so the file has to be moved over. Most of it is a straight rename. rsRegistered becomes On, rsAnonymous becomes Off, rsUnknown becomes Undefined, and the account-type values lose their prefix. csReady becomes Connected and csPasswordObsolete becomes esPasswordChange. On the result side, errInvalidClientStateForOperation becomes Err_AccountState, errPasswordNotSet becomes Err_EmptyPassword, wrInvalidData becomes Err_InvalidParams, and the raised error becomes Err_InvalidCode. The new library also brings its own ILogger, which probably clashes with another ILogger already in scope. I'll alias ClientTypes.ILogger explicitly rather than qualify every use.

The part that is not a rename is csGoService. The new library splits it into Unregistered and Disconnected, and I need to decide for each gate which of the two applies. The startup wait and the check right after it must accept either one, because at that point I don't yet know whether the account is registered. That branch then chooses between registration and login. Registration_Start should only proceed from Unregistered, and login start only from Disconnected, each paired with the matching On/Off registration check. I could collapse both into a helper such as "is idle", but that would hide the very distinction the new states exist to express, so I'll spell out the state at each gate. In the error arguments I'll report the state each gate actually expected, except that the startup check names only Disconnected.

The credentials stage currently sends a registered account to seEnterPassword. With the new flow, that account sits in Disconnected, and the stage that issues Login is the one guarded by Disconnected. So it should go to seStartLogin. Otherwise the caller would skip the step that actually starts the login.

For logout, the ordinal comparison now reads "after Disconnected up to and including Connected". This is only correct if the new ClientStateEnum puts Unregistered before Disconnected, and Disconnected before every in-progress state and Connected. I still need to confirm that order in the library and not assume it. The registration password check still compares against csApproveCode, which I'm not renaming here. I need to verify that this value still exists in the new enum. If it doesn't, the obsolete-password branch breaks. Other controllers and the account-settings code are moving to the same names (Connected, Error, On/Off, Undefined), and they have to land together for the build to succeed.

A test should pin down the routing from the credentials stage. A client in Unregistered with Off must lead to seStartRegistration, and a client in Disconnected with On must lead to seStartLogin. Registration_Start called from Disconnected, and login start called from Unregistered, should each return Err_AccountState. Err_EmptyPassword from Login should clear the stored result and route to seStartRegistration. An Err_InvalidParams result passed to StartCheckApproveCode should come out as Err_InvalidCode. Logout should send nothing in Unregistered or Disconnected and should send in Connected.